On Mono, opening some child windows from the main window misbehaves. This covers the test report from the day grid or the report box in the toolbar, Patient Entry from a search pick, the booking form, and the activity-log query. The windows manager raises an X error, and once such a window is closed it can still be painted after it has been disposed. So far the tests have had to hide these windows instead of closing them. These windows should open as proper children of the main window and be closable normally on Mono, with no errors.

Right now the main form opens its children with a plain Show followed by BringToFront. Any MDI parenting happens later, if at all, inside each child's own Load handler. FrmMaster did it that way, and for tech, customer1, frmDrBooking/the doctor booking form and frmQuery it probably does too, though I still need to check. On Mono, a form that only becomes an MDI child during Load, after its native window is already on the way, seems to confuse the window manager. That fits the X error, and it fits the later paint on a disposed child, which is why the tests currently call Hide on tech with a comment about exactly this.

The fix is to set MdiParent = Me in mdiform right before each Show. That covers the DGW1 cell click, the tlsReport Enter key, OpenPatient, the booking opener and the Activity Logs menu. The window then exists as a child from the start. I prefer this to removing the Load-time assignment everywhere, because a repeated assignment of the same parent is harmless. It also keeps forms that are opened from elsewhere working. For FrmMaster, where the open path lives in the form itself, I move the assignment before its own Show. I leave a comment at the booking site so the reason doesn't get lost.

The tests should now close tech instead of hiding it. They should reach the report through the real DGW1 cell click, not by driving the form directly. Printing and the tlsPrint click count should still work afterwards, and nothing should fault after the close.